The room scene builds a ReviewInfo button, but the shop menu that the room's shop button should open has no window prefab. The AdManager node also carries no ad component. Players need to reach the item, reform, clothes and gem shops, and ads need to be served.

Right now the GameMainScene setup builds the review button and assigns ui.reviewWindowPref from RoomPrefabs.ReviewWindow(). Nothing fills ui.kakinSelectWindowPref, so the shop button has no window to instantiate. The "AdManager" node is created by Ui.Node with only its name and tag. No manager component sits on it, so any code that finds the ad manager through that node probably gets nothing usable. I'll assign ui.kakinSelectWindowPref next to the review window, from a builder that assembles the whole shop menu: the item shop, reform, clothes, gem shop and the network-out popup. Building it there keeps the room UI wiring in one place. I'll also attach a TapjoyManager component to the AdManager node when it is created.

The shop builder pulls in several sibling builders, and each of them needs its prefabs, tags such as ClothesWindow, and sprite paths in place. Those still need a look to confirm they exist. A test should build the scene and then check two things. First, kakinSelectWindowPref is non-null and has a KakinSelectWindow component. Second, the AdManager object carries a TapjoyManager.